Saving parts to 3ox files reports success even when writing one or more files fails: an error message is raised, but the method still returns true, so callers carry on as if everything was written. Separately, file lookups by extension miss files whose extension differs only in case (for example ".3OX" against ".3ox"). Failed writes should be reported to the caller, and extension matching should ignore case.

The save loop walks `partItems` and writes a 3ox file for each part. When the write throws, the catch builds a localized "Msg_EWriteFile" message with the path and then continues. The method ends with an unconditional `return true`, so a caller can't tell a partial failure from full success. I'll keep the loop going on errors, so the other parts are still written and each failure still gets its message. I'll track a flag that starts true, clear it in that catch, and return it at the end. Returning early would skip the remaining parts, which is worse than collecting the result. Callers that ignored the return value act the same, but the ones that check it should probably be looked at again.

The extension search compares `Path.GetExtension(retValue)` with the requested extension using plain `Equals`, both on the node's inner text and on attribute values. That is case-sensitive. I'll switch both comparisons to `EqualsNonCaseSensitive`, which matches the `ToLower()` normalization being added to the companion files. Tests should check that an uppercase extension is found, and that the method returns false when one part's write fails while the other parts are still saved.